The breeding PS import actions (BRDBPSDT04_Verify and BRDBPSDT04_UPLOAD) accept any file path from the request, then read and later delete that file. They should only touch files in the upload folder, and answer 404 for anything else. Separately, the duplicate-breeder-ID warning drops IDs that happen to be substrings of IDs already listed, so the user sees an incomplete list.

Today both import entry points take the caller's `path` string as given. Verify reads the workbook there, and per the intended behaviour the file is deleted afterwards. A request naming a file anywhere on disk would therefore be opened and removed. I want both methods to pass `path` through `ResolveAttachPath` first, which maps it into the upload folder or yields null, and to throw `HttpException(404, "Not Found")` on null. I prefer that to checking the extension or trimming directory parts inline, because one resolver keeps Verify and UPLOAD consistent. I still need to check that ResolveAttachPath handles both absolute and relative inputs the way the front end sends them. The test should write a temp file outside the folder, call Verify via GET and UPLOAD via POST, expect 404 from each, and confirm the file still exists.

While in this file I'm fixing the duplicate check in the `chk_DupBRDR_ID` loop. It uses `BRDR_ID_Chk.Contains(id)`, so an ID like "12" is skipped once "123" is already listed. I'll start the accumulator with ", " and look for ", id, ". Every appended entry already ends in ", ", so matches become exact. The string now begins with ", ", so I need to look at where BRDR_ID_Chk is shown to make sure the leading separator is trimmed or harmless.